Several UI and gameplay scripts use unclear or misleading local variable names. In the material detail tab loop, a spawned tab is called `Object`, which shadows Unity's `Object` type. Rename these locals so the code reads clearly and is easier to maintain, with no change in behaviour.

In MaterialDetail, the loop over `mapSortKeys` spawns a `TopTabNavigate` instance from SmartPool. It stores it in a local named `Object`, parents it to `Contain`, resets its scale, and fetches its `MDContainTab`. Naming a local `Object` is legal C#. It reads badly, though, because it shadows `UnityEngine.Object` and `System.Object` inside that scope. A later call such as `Object.Destroy` in the loop would bind to the local and confuse a reader. I'll rename it `tab`, since it is the top tab. The same pattern in MDContainTab becomes `navigate`.

This is a pure rename. The spawn arguments, `SetParent`, `localScale`, `listMDContainTabs.Add` and the `SetUpdata` call stay the same. I'm also cleaning similar names elsewhere: `matu`, `indx`, `ic`, `hero__level` and `a`. A test can only confirm the tabs still spawn, parent and populate as before.